Calling HttpRequestUtil.request with only a URI and a success callback looks allowed, because failedAction is optional, but it always throws an ArgumentNullAssert. Callers who don't care about failures should be able to leave it out and have failures ignored. Separately, if writing the POST body fails, the error escapes instead of reaching the failure callback, and the caller never hears about it. An error response returned with a WebException is also never released. All three should behave as a caller would expect.

Today the static request method passes failedAction straight to the constructor. That argument defaults to null, and the constructor rejects null with code 8106-0201. So the optional parameter can't really be omitted, and the doc comment even tells callers they must always pass one. I'll give request a no-op default, substituting an empty action when failedAction is null. I'd rather do that than loosen the constructor. The constructor keeps its guarantee that _failedAction is never null, and the rest of the class can go on invoking it without null checks. The doc comment gets rewritten to say a null failedAction means failures are ignored.

In the request-stream step, EndGetRequestStream, the byte conversion and the write run with no handling at all. If the connection fails at that point, the exception probably surfaces on a callback thread rather than going to the caller. I'll wrap that block and route the exception message through _failedAction. After that I'll return immediately, so no response is requested for a request whose body never went out. In the WebException branch, the HttpWebResponse we read StatusCode and StatusDescription from is never disposed. I'll dispose it once the message has been built.

Tests need adjusting. The existing assertion that request(uri, ok) throws 8106-0201 becomes wrong. That check should move to calling the constructor directly with a null failedAction, which still must throw 8106-0201. The neighbouring argument checks on request stay as they are. A further test could confirm that request(uri, ok) no longer throws. That seems worth adding if the network side can be exercised without a real host.